On the allocation form, entering an item code in the grid or adding an item through the search box resolves the item, but the item's photo and balance display are not refreshed. Prices also do not come back rounded the way other parts of the ledger service round them. Both paths should use the ledger service's shared lookup, stock confirmation and rounded pricing, so the form behaves like the rest of the application. The existing behaviour must be kept: what counts as a found item, the quantity and stock checks, and the discount handling.

The form resolves items through `ledgerService` in two places. One is the grid's code-cell validation. The other is the search/add routine that uses `searchText` and `rateEdit`. Both resolve an item with `LookupItem`, passing `lookupMode` and `lookupScope`, and read back code, alternate code, name, unit, price, extra info, type, note and location through `ref` parameters. Only results 0 and 1 count as found. Stock is then confirmed with `CheckStock` in three ways: a quantity of 1 in the code cell, the entered value in the quantity cell, and the requested or combined quantity when a row is added or merged. Prices for new or merged rows come from `GetPrice`.

The problem is that this lookup path fills only the `ref` outputs. Nothing on the form updates `photoBox` or `balanceLabel` when an item is resolved. The service probably has an entry point that takes those controls and fills them during the lookup. The pricing call likewise does not give the rounded amount the service uses elsewhere. So the form is on an older, narrower set of service methods than the rest of the project. The stock check should move to the service's current confirmation entry point too, so all three checks share one implementation.

I could keep `LookupItem` and add separate code in both places to load the photo and balance afterwards. That would duplicate logic the service already owns, and the two paths could drift apart. It is cleaner to call the service methods that take `photoBox` and `balanceLabel` directly, with the same `ref` outputs. For stock I only change which service method is called. The arguments stay the same: code, quantity, unit, `statusCombo.Text`, item type. For price I keep the argument list passed to `GetPrice` and switch to the rounding method.

Edge cases need care. The new lookup no longer takes `lookupMode` and `lookupScope`. I need to check whether those locals are still used anywhere in the form. If they are not, they are dead and can go. I also need to confirm the new lookup's return codes use the same meaning, so that the `lookupResult == 0 || lookupResult == 1` checks stay correct. The grid path also overwrites the cell with the returned code rather than the typed text, so the returned `itemCode` has to keep that meaning. The stock method has to return a plain bool with the same pass/fail sense. The `SendKeys` handling after a failure and the early `return` that leaves a gap in `rowSequence` depend on it.

Other changes are needed outside this form. The service methods I switch to have to exist with these signatures, and other forms that still call `LookupItem`, `CheckStock` or `GetPrice` need a look. I will keep or remove the old methods depending on whether anything else still uses them.

Tests should cover these points:
- Entering a valid code in the grid resolves the item, writes the returned code into the cell, and refreshes the photo and balance.
- An unknown code still clears `lineInfo` and adds nothing.
- Adding through search with enough stock creates a row at the rounded price, and the first-discount handling for the relevant discount mode is unchanged.
- Adding an existing item checks the combined quantity, and when stock is short it leaves quantity, price and total untouched.
- A failed quantity-cell check is still rejected.